When an invitation is refused because the player has fewer than boot × 128 chips, the toast appears and no join happens. But Home's invitation count and container still show the removed invitation. Home should refresh so the count and container match the list, and the test should cover this.

Today, the chip check in InviteFriendManager shows the "sufficient chips" toast and returns. The invitation leaves the list, but nothing tells HomeScene to redraw. So invitationText keeps the old number and invitationContainer stays visible even though nothing is pending. The fix is to call HomeScene.intance.UpdateGUI() on that refusal path, guarded by a null check, because the refusal could probably happen when Home isn't loaded. I'd rather reuse UpdateGUI than poke the two widgets directly, so Home stays the one place that turns the list into UI.

In the invite test that already covers refusal, I'll extend the comment and pin the outcome. After the refusal, invitationText.text should be "0" and invitationContainer should be inactive. The existing checks stay in place: goToInvitation false, the toast text, still on HomeScene. The test then goes on to link a fresh invitation and expects the list count to reach 1, which should still hold.